Several effect scripts use loop variables named `gameObject`, which hides the inherited `MonoBehaviour.gameObject` property. Other variables carry generic names like `component`, `color2` or `componentsInChildren`. This makes the code harder to read and easy to misread, since `gameObject` inside a loop no longer means the script's own object. Each variable should get a name that says what it holds. Behaviour must not change.

In `FreezingWind`, `Awake` loops over `_snowEffects` and `_windEffects` to collect their `AnimateUV` children. `OnDestroy` loops over the same arrays to destroy each object's `Renderer` with `DestroyImmediate`. All four loops call the element `gameObject`, which shadows the component's own `gameObject` property. A reader, or a later edit inside the loop body, could easily take `gameObject.GetComponent<Renderer>()` to mean the host object's renderer, and in `OnDestroy` that would destroy the wrong thing. I am renaming the variables to `snowEffect` and `windEffect` so each loop says which array it walks.

Calling `this.gameObject` explicitly would also fix the ambiguity, but the loop variable is the one that is misnamed. The rename is local, so no serialized field names change and Unity inspector data is unaffected. The same cleanup applies in the switch, spawner and tk2d fade/crossfade scripts: `objectToActivate`, `objectToEnable`, `colorManager`, `sprites`, and `firstColor`/`secondColor`. Every use inside each `gameObject` loop needs renaming together, or the old name will resolve back to the inherited property and compile silently. No new test is needed. It is enough that the project compiles and the effects behave exactly as before.